Three upagraha and bhava results come out wrong. Mandi's position does not follow the rule that it rises at the middle of Saturn's portion of the day or night, so its sign, degree and nakshatra disagree with the Mandi calculation elsewhere in the app. The sign and nakshatra for an upagraha whose longitude runs past 360° or below 0° can be out of range. And a planet in the twelfth bhava never gets its bhava strength percentage. Both upagraha routines need correct Mandi placement and in-range sign and star numbers, and the twelfth house needs its strength.

Mandi is the clearest bug, and it appears in both upagraha routines. The formula picks the planet's slot with `Astronomy.Modulo(PlanetOrder[i] - DowAddition, 7.0) * 4 + 2`. Here `i` is not a planet index. It is whatever the earlier loop left in that variable, so the portion chosen depends on loop bookkeeping and not on Saturn. Mandi is defined from one fixed planet, so the index should be a constant: `PlanetOrder[1]`. That entry is probably Saturn's position in the day-lord sequence, and it needs a check against how `PlanetOrder` is filled. The test comment points to Astrology.CallMandi as the reference, and matching it keeps the two Mandi values consistent. I could copy whatever CallMandi does, but the smallest change is to stop reading the stale `i`.

Second, the sign and nakshatra loops divide `PD[i]` directly: `Math.Floor(PD[i] / 30)` and `Math.Floor(PD[i] * 3 / 40) + 1`. `UPDEGREE` already wraps through `Astronomy.Modulo(PD[i], 30.0)`. But a longitude built by adding or subtracting offsets can land at 360 or above, or below zero. Then the sign comes out as 12 or more, and a negative value cast to `byte` gives junk. I will normalise with `Astronomy.Modulo(PD[i], 360.0)` before dividing, in both routines. That covers `UPPlnrashi` in the first and `UPPlnrashi` plus `UPNak` in the second. `UPCharan` can stay as it is. Its floor of `PD[i] * 3 / 10` is reduced modulo 4, and a full 360° shifts that floor by 108, which is a multiple of 4, so the pada comes out the same either way.

Third, the bhava strength loop sets `Indx` to `Modulo(j, 12) + 1`, so it runs from 1 to 12. It then reads `bhavaStart[Indx + 1]` only when `Indx < 12`. As a result, a planet between the middle of the twelfth bhava and the start of the first never passes the check, and its `IstrDeg` is never set. The next bhava after the twelfth is the first. I will change the test to `Indx <= 12` and use `bhavaStart[Indx % 12 + 1]` in both the difference and the denominator. For `Indx` from 1 to 11 this gives `Indx + 1` as before, and for 12 it gives 1. I am not changing how `Indx` is computed or how `bhavaMiddle[j + 1]` is used.

For edge cases, the `Modulo` calls on `Diff` and on the denominator already handle the wrap through 0° Aries, so the twelfth-to-first span gets a positive width. A longitude of exactly 360 now maps to sign 0 and star 1 rather than 12 and 28.

The tests sit beside the existing Dhuma and Vyatipata check in the upagraha test. They should assert that Mandi (index 11) comes out as sign 6 at 17.98°, and that its star is 15 (Swati) from the second overload. Those values catch the stale-index bug, and they also exercise the normalised sign and star arithmetic. A separate test with a planet placed late in the twelfth bhava would be worth adding, to confirm it now gets a strength value.